The printer command generator wraps many byte literals and comparison constants in casts that do nothing, which makes the byte-level command code harder to read and review. Remove that clutter while keeping every emitted command byte and threshold exactly as it is now.

Right now the command builder writes things like `(byte)0x6B` and `(byte)0x00` inside the `bitImageCommand` array, compares the greyscale value with `val < (byte)128`, and caps the barcode height with `n4 = (byte)(255)`. None of these casts change anything. C# converts an in-range integer constant to byte implicitly in array initializers and assignments. In a comparison, both sides are promoted to int anyway, so `(byte)128` and `128` give the same result. I am only dropping the casts on constants. The casts on computed values have to stay: `(byte)(0x80 >> lastBit)` is needed because a shift yields a non-constant int. The explicit casts that produce `xL` and `n4` from wider values stay too, along with their wrapping and capping behaviour.

Every constant involved (0x1b, 0x6B, 0x00, 255) fits in a byte, so the compiler accepts the plain forms. The same tidy-up belongs in the Linematrix and StarPrnt generators so the generators read alike. A test should confirm the output is byte-for-byte unchanged. That covers the bit-image command header, the dot threshold (a pixel at 127 prints and one at 128 does not), and a barcode height above 255 being sent as 255.